Reading a cached machine configuration back from XML is unreliable. If the document ends before an ActivityDescriptions element appears, the reader loops forever instead of failing. If a section such as ActivityDescriptions is written compactly, for example as an empty element, loading can fail with "missing element" even though the section is present. Well-formed caches should load, and broken ones should fail with a clear XmlException.

Today the reader gives up early whenever it sits on any empty element, not only an empty MachineConfiguration root. I want to limit that early return to the root by checking the name. The seek loop that looks for ActivityDescriptions calls reader.Read() and ignores its result. At end of stream Read returns false and the node never changes, so the loop spins. I want the loop to throw an XmlException saying ActivityDescriptions is missing once Read returns false.

The more subtle fault is ReadToFollowing. It always advances before it searches. When the previous section is handled, probably an empty one where I call reader.Read() to step past it, the reader can already be on MachineObjectDescriptions or CapabilityDescriptions. ReadToFollowing then skips past that element, finds nothing and throws. I could restructure the reading around ReadStartElement and ReadEndElement, but that is a larger rewrite. I'll keep the current flow and only call ReadToFollowing when the reader is not already on an element with that name. The section order (activities, machine objects, capabilities) stays as WriteXmlData writes it. Tests should cover an empty root, empty sections in each position with the reader left on the next sibling, a document missing ActivityDescriptions (an exception rather than a hang), and a normal full round trip.